The getSupplementBySupTypeSupStatus POST endpoint cannot be used as written: it tries to read two separate string arrays, the supplement types and the supplement statuses, from the request body. Callers need to send both lists in a single body so the lookup can actually run.

The action currently marks two parameters, suppType and suppStatus, with [FromBody]. ASP.NET Web API allows only one parameter to be bound from the request body, so this signature probably fails at binding or startup, and the endpoint never reaches fetchSupplementBySuppByStatus. The scalar values accountNo, fltNo, fltExpYear and fltExpMonth come from the query string and can stay as they are. The fix is to accept one body object that carries both lists and unpack it before calling the service, which still expects two string arrays.

A dedicated request DTO would read better, but a Tuple<List<string>, List<string>> avoids adding a new type when no other file is changing. The tradeoff is that clients must post JSON with Item1 and Item2 keys. I convert each list with ToArray() to match the existing service signature. If the body is missing, or one item is null, tuple.Item1 or Item2 will throw. The existing catch block handles it, probably by logging. A test should post both lists and check that Item1 is passed as the types and Item2 as the statuses, and it should also cover a missing body.